Several places in the engine test a tag's ValueDataType against the bare number 4 to recognise string tags. That magic number hides its meaning and is easy to get wrong. These checks should read as "is this a string tag" without changing what the engine does.

In this file there are two checks of xTagInEng.ValueDataType against 4. One handles string-type tags when sValue is blank. The other rejects a string-type signal with StringTypeSignalsNotCurrentlySupported. Both rely on the reader knowing that 4 means string, and only the nearby comments say so. I want to use the existing string member of TagDataType, cast to short so the comparison against the short-typed ValueDataType stays the same. That way the behaviour doesn't change, and the comparison is still numeric. Naming a new local constant would only spread another copy of the meaning.

The same literal shows up in the signal validation, run-log writing, parameter mismatch checks and output paths. Those should get the same treatment so no bare 4 is left behind. The ValueDataType comparisons against 2 become TagValueTypeEnum.FloatData. A test should confirm that a string tag still hits the blank-value branch and the unsupported-signal message, and that numeric tags are unaffected. I probably need to check that TagDataType.String really equals 4.